Assigning null to a property on these UBL document classes still marks it as set. For example, `ShippingOrderID = null` or `Consignment = null` leaves the matching `...Set` flag true. Any code that reads those flags to decide what is present, such as when writing out a document, then treats the field as supplied when it was cleared or never given. Assigning null should leave a property reported as not set, so the flag matches what the caller actually provided. The same should hold across the sibling document classes.

Every property setter here stores the incoming value in its backing field and then sets the companion flag, such as `_idSet` or `_consignmentSet`, to true unconditionally. A caller who writes null, whether to clear a field or because a mapping passed through a missing value, ends up with a flag claiming the field is present. The flag is probably what output or validation code checks to decide whether to emit an element. One sibling class even documents this with a comment saying a null assignment still sets the flag and the next get replaces the null with a new empty object. That combination could produce empty elements nobody asked for. I'll check how the getters and serializer use the flags before relying on that.

The fix I want is to derive the flag from the value: `value != null`. I considered throwing on null or adding a separate reset method, but that would break callers that legitimately assign null and would add API surface. Tying the flag to the value keeps setters simple and makes null assignment mean "unset". As a side effect, assigning a value and then null now clears the flag, which is the behaviour I want.

This applies to every settable property in this class (`UBLExtensions`, the identifiers, `Name`, `ShippingOrderID`, `OtherInstruction`, `Consignment`) and to the same pattern in the sibling document classes. The comment in the sibling class that describes the old null behaviour becomes stale and must be reworded. I also need to check whether any getter sets the flag itself when it lazily creates an object, since that would interact with this change. Tests should cover three cases for each setter: assigning null leaves the flag false, assigning a value sets it true, and assigning a value then null returns it to false.